The reader's config password is a 32-bit number, but our API for setting and entering it takes a string and sends it as ASCII text ending in a zero byte. The reader does not understand that frame, so a password set through the library cannot be matched or entered reliably. SetConfigPassword and EnterConfigPassword should take a 32-bit unsigned value and send it in the form the reader expects. The reader refuses zero as a password, and callers should see that refusal as a result flag. A refused zero must leave the existing password in effect.

At present both SetConfigPassword and EnterConfigPassword take a string and pass it to SendString, which sends the command followed by the ASCII text and a closing 0 byte. The reader expects a 32-bit value in 4 bytes after the command. So the string framing is simply the wrong wire format, and the right fix is to change the signatures to take a uint instead of squeezing a number into text.

I am adding a small private helper, SendUInt32, next to the existing send helpers. It builds the frame in a stack buffer using InsertCommand and InsertUInt32, then hands it to _port.SendData, returning CommunicationError if the send fails and NoError otherwise. That mirrors what SendString already does. I size the buffer at 6 bytes, which probably covers the command header plus the 4 value bytes, but I should confirm how many bytes InsertCommand writes. Byte order comes from whatever InsertUInt32 already does, so it stays consistent with other 32-bit fields. I could also encode the value locally in each method, but one helper keeps both commands identical and is likely useful for other 32-bit commands later. The doc comments need to say the password fills 4 bytes and that the reader refuses 0.

Zero is the edge case. The library does not reject it itself; it sends it and lets the reader answer. That keeps the reader as the single authority, and the caller learns about the refusal through ResultHandlerSetConfigPassword's result flag. Any callers, samples or the simulated reader used by ReaderSession that still pass strings or decode a string payload have to move to the uint form, and the simulated reader probably needs to answer 0 with ParameterError.

For the tests, the happy-path settings test switches from "s3cret" to 0x1234ABCD for both setting and entering. The refusal test grows to cover three things: a value one off from the real password, 0x1234ABCE, gets AccessDenied; setting 0 gets ParameterError; and entering 0x1234ABCD afterwards still gives NoError. That last check matters because it proves that a refused zero does not overwrite the stored password. I am renaming the test to AWrongConfigPasswordAndAZeroPasswordAreRefused to reflect that it covers both refusals.